The decimal-to-binary and binary-to-decimal helpers do not round-trip. Converting a decimal number to binary returns a garbled string instead of its bit pattern. Converting back rejects binary strings longer than about ten digits, so ordinary 16- or 32-bit values cannot be read. Both directions should handle these values correctly, so binary text can be produced and parsed reliably.

`DecToBin` starts `szWrk` at "0" and appends `(szValue % 2) * nWrk` as text on each pass. So it concatenates the bits least-significant first, each scaled by a growing power of ten, which gives nonsense like "0" followed by "1", "0", "100". `nWrk` can also overflow on larger inputs. I will build the string by putting each remainder in front of what is already there. That gives the bits in the right order with no multiplier at all. When the loop never runs, for zero or a negative value, I return "0" explicitly.

`BinToDec` parses the whole string with `Convert.ToInt32` and peels off decimal digits with `% 10`. That caps the input at roughly ten significant digits and throws past that. I will walk the characters from the end instead, reusing `nWork` as the index, and parse each one with `int.Parse`. I will also treat null as empty and trim whitespace. The rest of the method still needs a look to confirm nothing depends on `nWork` keeping its old meaning. The comment has to change too: a sign now throws rather than yielding 0. Tests should check that 0 gives "0", 5 gives "101" and 10 gives "1010". They should also check that BinToDec handles "101", leading zeros, a string longer than ten digits, null and padded input, and that "-1" throws.